The DAL still constructs `AldeRia.ldclasslibrary` and passes it as the helper-library argument to external report and processing components. The project is standardising on `Ldcommon.ldclasslibrary`. The AldeRia helper should no longer be referenced, and every call site should keep working with the common library's instance.

In this file the finance digital client filter calls `dbobj.Financedigitalclifilter`. Among its parameters it passes a fresh `new AldeRia.ldclasslibrary()`, sitting between `tcFilepath` and `tnParticularExchange`. The same pattern appears across the DAL. Other files pass that instance to `Financedigitalclifilter`, `getSplitshares`, `getBonusallocation`, `SaveSplitshares`, `SaveBonusallocation` and `geteachtranprofitloss`. A few of them also keep it in local variables such as `ObjAldeRia` and `_alderia`. One of those files already constructs `Ldcommon.ldclasslibrary` as `ObjLDCommon`, so the AldeRia dependency is the odd one out.

The fix is to construct `Ldcommon.ldclasslibrary` wherever AldeRia was created, and leave everything else as is. That includes the `ObjAldeRia` and `_alderia` variables, which keep their names. The `vObjldLib` argument and the error check on `gcErrormessage` stay unchanged. This only compiles if the external `financestmt` and related methods accept the Ldcommon type in that parameter slot. I still need to confirm that in their signatures, and to confirm that calls like `getcompanylisttable` exist on it. A test should run the digital client filter and check that it returns the same DataTable and no error message.